The loops that build field descriptions across the EnergyPlus library classes name their StringBuilders title1, title2, builder2 and so on. Those numbered names say nothing about which field each one labels, so the code is harder to read and easier to get wrong. The builders should have names that say what they describe, and the output must not change.

In this class the loop over ninletnodes builds one label per inlet, such as "Inlet 1 Node Name". It stores that label in outputdescription[step+2] and puts inletnodes[step] in outputdata[step+2]. The builder is called title1, yet there is no title2 anywhere in this loop. The suffix hints at a sibling that doesn't exist. This is a pure rename with no change in behaviour. The same pattern runs through the sibling classes, so I want one convention for all of them. Where a loop builds only one label, I use plain title. Where it builds several, I name each builder after the field it labels: typeTitle, nameTitle, coolingTitle, heatingTitle.

I keep StringBuilder as it is rather than switching to string interpolation or a shared helper. That keeps the edit mechanical and easy to check against the generated text. The indices and the literal strings must stay exactly the same. Any test that checks outputdescription entries, for example "Inlet 1 Node Name" at index 2 and the following inlets after it, should pass unchanged. The same goes for what writeout emits. The other classes that used numbered builders, EPBranch among them, already have the same treatment.